The logging and timing helpers on Client.Logger go by opaque one-letter names. Code calls A() for the current time and a(...) to report an error, and elsewhere A(flag) and b(...). Call sites can't be read without looking up what each letter means, and it is easy to pick the wrong overload. The helpers should carry descriptive names, and every caller should move to them with no change in behaviour.

In this test-check class, Client.Logger.A() gives the current time. The first call stores it in startTime, with -1 as the "not started" sentinel. Later calls compare the elapsed time against timeoutSeconds and against CHECK_GRANULARITY before calling Evaluate. Client.Logger.a(message, null) reports that the previous test took longer than it seemed, and OnTimeout uses it to report that the timeout was reached. Nothing here is broken. The names A and a differ only by case, and they overload against other members like A(flag) and b(category, ...). A reader can't tell a clock query from an error report without checking Logger.

I'm renaming the Logger members themselves rather than adding descriptive wrappers over the short names. Wrappers would leave two spellings for the same thing. The time query becomes GetTime and the error report becomes Error. Elsewhere the flag check becomes IsEnabled and the categorised warning becomes LogWarning. This file only needs the time and error calls switched, with arguments, the sentinel check, the comparisons and the message text left exactly as they are.

Every other caller has to move in the same pass. That includes the per-frame delta-time code in the mobile race, options and popup states, the physics and asset lookup errors, and the feature-toggle check. A missed call site should simply fail to compile. No new test is needed beyond a full build and the existing tests, which should still time out and evaluate as before.